The piece-spawning code in CubeBreakNetworked holds the new piece's Rigidbody in a local named component2. Similar placeholder names like transform1 and property1 turn up elsewhere in the project. These names say nothing about the value they hold, which makes the break logic harder to read and review. Rename such locals to descriptive names without changing any behaviour.

When the cube breaks, this code sets up each piece (tempCube). It sets its scale and layer, resets the centre of mass and inertia tensor, copies the parent Rigidbody's linearVelocity, and applies an outward impulse and a torque along offsets[i] scaled by force. It then halves the mass and the Grabbable's jointBreakForce. All of the Rigidbody work goes through a local called component2, which reads like a leftover counter rather than a meaning. I'll rename it to pieceRigidbody so each line says plainly that it is acting on the spawned piece and not on the parent, whose Rigidbody is fetched inline with GetComponent. That distinction matters most on the velocity line. I'm not extracting a helper or restructuring, because the aim is only readability and this is the smallest edit that gets it.

The same kind of name exists in other files, so I'm fixing those too. transform1 becomes lineTransform in SyncedLinesContainer's two loops over FinishedLines. property1 becomes typedValue in the pattern match in PhotonPlayerDataHolder. These are purely local renames, so nothing outside these scopes changes and there is no serialization or networking impact. No new test is needed. Existing behaviour, such as pieces still getting half mass and half jointBreakForce, should simply still pass, and the project must compile.